The serialization code in the timeline event and shape classes writes and reads a leading 16-bit value under names like `sz`, `b`, or `sHapeObjectVersion`. This hides that the value is a format version marker. Readers mistake it for a size. The names should say what the value is, with no change to the on-disk format.

In this event class, LoadFromStream reads a short into `sz` right after the base data and never uses it. SaveToStream writes a literal 100 through a local also called `sz`. That value is not a size. It is a per-class format version stamp, like the 103 the base event writes and the 100 the other event and shape classes write under `b` or the misspelled `sHapeObjectVersion`. The only real problem is naming: someone reading `sz` could believe it controls how many bytes follow. The existing comment already stresses that field order must match exactly.

I rename these locals to `version`, and to `shapeObjectVersion` in the shape class, in both the save and load paths, across the related classes. I do not introduce shared constants or start branching on the version, because that would change behaviour. The values written, the write order and the types all stay the same, so files already on disk keep loading. A round-trip save/load test, plus a byte comparison against output produced before the rename, should confirm the stream layout is unchanged.